The basic pay figure is worked out in more than one place. The CSV exports (the employee's monthly history export and the batch register export) and the HTML schedules and reports each compute it separately from the way the stored-payslip code derives it. That risks the same payslip showing different basic amounts depending on where it is viewed. A record with no earnings list can also make an export fail. Basic pay should come from one definition everywhere, so exports and reports agree and tolerate incomplete records.

In this file, the private GetBasic helper loops over p.Earnings and adds the Amount of every MoneyItem whose Label is exactly "BASIC". It has two callers: the per-month rows of the employee CSV export, and the basic total in the batch register, which is accumulated alongside gross, deductions and net. GetBasic never checks whether Earnings is null, so a record that has no earnings list throws inside the export loop. JsonStore already has its own ExtractBasic for the same job. That method does guard against a null record and a null Earnings list. So there are at least two definitions of "basic" that can quietly drift apart.

I would rather reuse ExtractBasic than harden GetBasic and keep the copy. A single source means the exports, the schedules and the stored data all report the same basic. To make that possible I change ExtractBasic from private to internal. Then I drop GetBasic here and call JsonStore.ExtractBasic at both sites. The report and schedule code in the other file calls GetBasic in its schedule rows, its deduction report rows, and its per-month rows and monthly average. Those calls get the same switch to ExtractBasic.

I still need to read how ExtractBasic matches labels. If it is looser than the exact "BASIC" comparison, for example trimming or ignoring case, some totals in the exports will change, and that should be checked against real batches. A test should pin down three things. A record with a null Earnings list exports with a basic of zero and does not throw. The register's basic total equals the sum of the per-row values. The CSV export and the HTML report give the same basic for the same record.